The build raises compiler warnings about dead code in the data classes. There is an `upgraded` flag in `UpgradeDatabase` that is set but never read, a stray double semicolon after `return true`, and similar leftovers elsewhere. We want these cleaned up so the warning list stays meaningful, with no change in behaviour.

In `UpgradeDatabase` the local `upgraded` starts as false and is set to true after `engine.Upgrade()` succeeds. As far as I can tell, nothing ever reads it. The success message box is shown right after the upgrade call in the same block, so the flag adds nothing, and the compiler warns that it is assigned but never used. Further down, `return true; ;` carries an empty statement that I'll tidy too. I could use the flag instead of deleting it, for example to pick a final message, but that would change behaviour, and this pass is cleanup only. So I remove the declaration and the assignment and leave the control flow alone.

The same pass touches other classes. There is a response variable from `client.GetAsync` that is never used; the call stays because only its exception matters. There is also a temporary connection string that can be returned inline. The connection stays unopened for callers to open. No new tests are needed beyond checking that the build no longer emits these warnings and that the upgrade path still shows its success message.